Triggering the "different report" shortcut with no document open crashes the application, because the handler assumes a document is active. When nothing is open, the shortcut should just do nothing. That way users who press it by accident don't lose their session.

ExecuteDifferentReportCommand casts Application to ApwnApplication, then casts app.ActiveDocument to ApwnDocument and reads doc.ActiveMode without checking for null. The existing comment even admits the shortcut assumes a document is open. When ActiveDocument is null, or isn't an ApwnDocument, the `as` cast gives null and the ActiveMode access throws. The fix is an early return when doc is null, before the mode check. After that, Simulation mode still runs ReportCommand and every other mode still runs the properties-mode report. I'll also update the comment to match.

I could disable the command through a CanExecute handler so the shortcut greys out, but this handler is wired as a plain RoutedEventArgs handler. A guard is the smallest change. I'm not guarding app itself, since Application should always be ApwnApplication here. Tests should pin down three things: no exception and no report with no document open, the normal report in Simulation mode, and the properties report otherwise.